Each isolated game run in the tests is supposed to start from clean static state, but it does not. The game's assemblies are also referenced by the test assembly, so a fresh run picks up the copies already loaded there, and static data such as player progress carries over between runs and between tests. Each run should get its own copy of the game code, so that scenarios like "play the tutorial, quit, relaunch on the same save" behave like a real relaunch. Tests also need a way to set a static property or field on a game type, alongside the existing read helper.

Right now the constructor creates a plain AssemblyLoadContext and attaches a Resolving handler that looks for name.Name + ".dll" in the test folder. Resolving only runs after the default context has failed to load an assembly. Because the test project references the game assemblies, the default context succeeds first. So the new context hands back the shared copies, and Type("Scenes"), PlayerData and the rest resolve to the same static state every time. The handler almost never fires, and the per-run context isolates nothing.

I will subclass AssemblyLoadContext and override Load, which the runtime consults before falling back to the default context. Load should claim only the game's own assemblies: Example, Game, Stubs, and System.Runtime.Serialization.Formatters. That last one probably has to travel with the game so its serializer works against the context-local types. Everything else returns null so it comes from the default context, and framework types like object and string stay shared, which keeps the reflection and dynamic calls from the tests working. If one of those files is missing, the File.Exists check also returns null rather than throwing. The context name stays "game-" plus a fresh Guid, and EnterContextualReflection and the Launch invocation are unchanged. While here I am adding a setter next to the static reader, with the same logic: property first, otherwise the field, public or non-public.

A test should launch two games and check that their Type lookups for the same name are distinct Type objects. It should also check that progress set through one game's PlayerData is not visible in a second game started on a new save. The relaunch helpers elsewhere depend on this.